Two outputs don't match the model or the window they come from. First, exporting a model to SAP2000 writes a header that always claims kip, inch and Fahrenheit units, even for a model built in SI. SAP2000 would then read metre and kilonewton values as inches and kips. Second, BridgeEDP's "Add Figure to Report" draws the bin scatter as joined lines, while the window shows those bins as markers only. The wanted result: an SI model's SAP2000 header states kN, m and C, and the report figure draws markers-only series as points.

Today the SAP2000 writer prints its PROGRAM CONTROL header inside the Version == 0 block with a hard-coded CurrUnits="Kip, in, F". Only after that block does it decide strUnitLength and strUnitForce from msbDoc.m_intUnit: "m" and "KN" when it is 0, otherwise "in" and "Kip". The writer already knows the model's units. It just learns them too late for the header. I'll move that decision ahead of the header and build CurrUnits from it. The temperature unit follows the same test: C for SI, F otherwise. Later tables that already use strUnitLength and strUnitForce keep getting the same values, because the unit decision itself doesn't change, only where it happens.

For the figures, createGNUPLOTepsMultiLines chooses "points pt 7 ps 2" only when n == 1. That covers the ESA figure, whose lines have a single point each. BridgeEDP's bin lines have many points, so they come out "with lines". In the window those series are probably drawn with StrokeThickness 0, which shows markers without a stroke. The plotting routine has no way to know that.

I could guess from titles or from how many points a line has, but that would be fragile. Instead I'll let the caller say which lines are markers-only: an optional bool array, one entry per line, that defaults to null. Existing callers such as the ESA report keep their behaviour without edits. A line becomes points when n == 1 or when its flag is set. BridgeEDP builds the array from its binLines with StrokeThickness == 0, so the report follows what the window actually draws rather than a separate rule. That call needs System.Linq there. The array has one entry per series in binLines, which matches m_numLines in the normal case.

The tests call createGNUPLOTepsMultiLines through reflection. MethodInfo.Invoke doesn't fill in optional parameters, so the ESA call has to pass null explicitly for the new argument. Otherwise it would fail on the argument count.

The figure test should give the "Bin1" series StrokeThickness 0 and check three things: the script holds "with points pt 7 ps 2 lw 2 title 'Bin1'", exactly two "with lines" remain for the fit and the untitled damage-state line, and the padded data blocks are unchanged. The export test should build an SI model and assert that the .s2k contains CurrUnits="KN, m, C". It sets m_intUnit = 0 and calls SwitchUnitSystem, which the test comment treats as producing an SI model. I still need to confirm what that call does to the unit flag and the values before relying on the assertion. The existing checks that dxf, msh, m and s2k are all written into Bridge_brfiles stay as they are.

While touching the tests, I'll stop repeating the temporary-directory setup. MainWindowTests creates a temp subdirectory, makes it current, and restores and deletes it on Dispose. I'll have it derive from a shared InTemporaryFolder base instead. The export test still uses `folder` as the model folder, so the base class must expose that field under the same name. I'll check that it keeps the same current-directory switch and cleanup, since the .gp and .dat files are looked up relative to ".".